In the app shop example window, the white content area covers the whole frame. That leaves no border for the user to grab, so the window cannot be resized from its edges. The content should leave the frame's edges free for resizing while still filling the window as it grows or shrinks.

Right now the `FlowLayoutPanel` content is docked with `DockStyle.Fill` inside the `MainWindowControl` frame. It covers every pixel of the frame, so mouse input never reaches the frame's edges. The frame probably relies on those edges to hit-test for resizing, and because they are covered, the window cannot be dragged larger or smaller. I will stop docking the panel and give it bounds that start at 10,10 and are 20 pixels smaller than the `ClientSize` in each direction, which leaves a 10-pixel band on all sides. Anchoring it to all four sides keeps that margin as the window resizes.

I am adding the panel to the form's `Controls` instead of the frame's. The frame fills the form, so form coordinates work directly. `BringToFront` keeps the panel above the frame. `ClientSize` has to be read after `Size` is set, and it is. A test should check that the content's bounds stay inset by 10 pixels after a resize, and that the edges still show resize cursors.